On the character selection screen, the "not enough currency" popups name the wrong item when the purchase comes from the draw flow. Both the one-button and two-button prompts should name the character's own price item, as they already do when no shop is involved. Separately, refreshing the character list can crash when the sorted list holds empty entries or the selected character cannot be found. In that case the refresh should simply stop instead of throwing.

Both popup builders pick which item name goes into the localized message. They use `info.PriceItemId` only when `shop` is `string.Empty`, and otherwise fall back to `(int)type + 1`. When the caller passes "Draw", that fallback picks an item derived from the currency type rather than the one the character actually costs, so the text is wrong. I'll treat "Draw" like the empty case in both places: the `textValue` message and message 50026. That is safer than reworking how `type` maps to items, because it leaves the other shop paths alone. The button behaviour after the popup stays tied to `shop` exactly as now. A test should check that, with `shop` set to "Draw", both messages use the name from `GetItemData(info.PriceItemId)`, and that other shop values still use `(int)type + 1`.

In the list refresh, `sortCharacters.Find` dereferences `item.ItemId` without a null check. A null entry throws, and if no entry matches `characterIndex`, `curInfo` is null when the code below uses it. I'll skip null items in the predicate and return early when nothing matches. The loop that follows probably has to tolerate null entries as well, and that still needs a look. Returning without updating the selection visuals is acceptable, because nothing valid exists to highlight. A test should feed in a list containing a null entry and a missing index, and confirm there is no exception.